The chart control's property setters, constructor and message handling call private helpers whose names, such as ibigg, ibign, ibifw and ibigb, say nothing about what they do. Someone reading a setter like the one for the active view, or the gesture-end handling, has to open each helper to learn that it applies a background fill, switches views, creates the title or resets interaction. That slows reviews and invites mistakes. These helpers should have descriptive names across every part of the control that uses them. Runtime behaviour must stay exactly as it is.

Right now most of the public setters on the chart follow the same pattern. Each hands the value to an opaquely named private helper and then calls RefreshCallback(this) or ExecPropertyChanged(this, this, 0, ""). The background fill goes through ibigg. The 3D, XY, polar, Smith and pie views go through ibigl, ibigi, ibigj, ibigk and ibigm, and the active chart type through ibign. Render options and chart options go through ibigp and ibigo. The title setter's else branch calls ibifw. The timer setter calls ibifx when m_effectControllerTimer is null. The GID_END gesture case calls ibigb. I want to rename these to SetBackgroundFill, SetView3D, SetViewXY, SetViewPolar, SetViewSmith, SetViewPie3D, SetActiveView, SetRenderOptions, SetChartOptions, CreateTitle, StartEffectTimer and ResetActiveViewInteraction, so each call site explains itself.

The control is a partial class, so a rename here alone would not compile. The constructor also needs updating: it calls ibign, ibifw and ibifx, along with the view-creation helpers, the timer setup, the count setter and the session-switch handler. The message loop calls the DPI handler, and the non-touch path calls ibigb. The constructor comment explaining why view selection must follow view creation names ibign. It has to say SetActiveView, or it will point at nothing. I am using a plain rename rather than wrapping the old methods. Keeping both names would only double the noise, and every caller sits inside the class. Some helpers, such as ibigv, ibila and ibifk, keep their current names for now to keep this step bounded. I still need to search for string-based references, such as reflection or designer code, that could name the old identifiers. Such references would probably break silently.

Since this is meant to change no behaviour, order matters. The call order inside each setter and the constructor must stay identical. That holds most importantly for SetActiveView, which still has to run after all five views exist. A test should pin down the following. The solution builds. Setting each view property still triggers the refresh callback. Assigning Options or the render options still raises the property-changed notification. Ending a gesture still resets the active view's interaction state.